The machine pages are open to anyone, even without signing in. Deleting a machine happens on a plain GET request, so following a link or loading a page can remove a record. Add, Update and Delete should only work for signed-in users, from forms the application itself served.

Right now the machine controller has no access restriction on any action. Add and Update are POST-only, but they accept any request without checking that it came from one of our own forms. Delete takes a machineId with no HTTP verb restriction, so a GET is enough to remove a machine. I'll put [Authorize] on the whole class rather than on each action, so the Index and edit views are covered too. I'll add [ValidateAntiForgeryToken] to the three write actions and make Delete [HttpPost]. The same pattern goes into the other lookup controllers so they all behave the same way.

The views have to change as well. The Add and Update forms need the token emitted. Any Delete link has to become a small form, or an AJAX post, that sends the token. Otherwise those actions will reject the request. The forms login setup probably still needs a look so that unauthenticated users land on a login page. Tests should check three things: an anonymous request is challenged, a GET to Delete is refused, and a POST without a token fails.